The code is full of casts that do nothing: the result of `Instantiate` is cast to the type the prefab already has, values are boxed through an intermediate type they already are, and ints are cast to float right before being combined with a float anyway. They clutter the code, trigger redundant-cast warnings, and hide the few casts that do change something. Remove them wherever they are truly redundant, without changing any runtime behaviour, so the casts that remain are the ones that matter.

In this provider, every place that creates a player does the same thing: it calls `GameObject.Instantiate(GlobalManager.Instance.gPlayerPrefab)` and casts the result to `GlobalPlayer`. That happens when scenario countries are set up, when players are read back from the binary reader, and in the helpers that build new-created, temporary and id-specific players. Unity's generic `Instantiate<T>(T original)` already returns the prefab's own type, so if `gPlayerPrefab` is declared as `GlobalPlayer`, the cast is noise. I need to confirm that declaration before I drop anything. If the field were typed as `Object` or `GameObject`, removing the cast would either fail to compile or pick a different overload. The compiler will tell me either way, so this risk is easy to catch.

The score comparator is the one spot where I need more care. It currently computes `(int)(IntParameter)currentPlayer.ScorePoints`, casting to `IntParameter` first and then to int. If `ScorePoints` is already declared as `IntParameter`, the middle cast is an identity and the int conversion is the same user-defined operator with or without it. If `ScorePoints` were some other type with its own conversion to int, removing the middle step could quietly route through a different operator. So I'll check the property's type and the conversion operators on `IntParameter` before simplifying.

The comment above the comparator says scores are compared as whole numbers, so a difference only in the fractional part falls through to the GDP tie-break. That rule depends on the int conversion staying exactly as it is. After the change, `scoreTwo.CompareTo(scoreOne)` must give the same ordering as before.

I'm keeping this a pure cleanup rather than also tidying up the repeated instantiate-name-assign pattern into a helper. Mixing a refactor into a no-behaviour-change sweep makes the review harder and blurs what "nothing changed" means.

The same sweep runs through other files. UI lists drop `as GameObject` and component casts on `Instantiate`, a member list drops a cast on an element of what is probably a typed list, and the stock-exchange and war-exhaustion arithmetic drop `(float)` on ints that are multiplied by or divided against floats. For divisions I have to be strict. An int divided by an int silently becomes integer division, so I'll only remove a cast where the other operand is a float or another cast stays in place. The war-exhaustion ratio keeps its cast on the numerator for exactly that reason. `EstimatedMoneyIncome / globalStockExchangeValue` and `totalMoneyIncome / worldGDP` still need a look to confirm that one side really is a float.

To verify, a clean build with no new warnings is the first check. Beyond that, a test should pin down that the comparator orders players the same way for equal, unequal, and fraction-only-different scores, with ties broken by GDP. Instantiated players should come back as `GlobalPlayer` with the id and name set as before. The income helpers such as `GetMoneyFromModifiers` and `GetMoneyFromEconomyFreedom` should return the same floored values for a few sample raw incomes.